The job tests carry their own private helper for driving the module the way a user does: building the host with 2 inputs and 2 outputs, sending signal lines, and collecting printed lines. That keeps it out of reach of other test classes. Make it shareable so other tests can drive the module the same way without copying it, and keep each job test unchanged.

Right now JobTests defines two private static Run overloads. One takes a debug flag and lines, creates a ModuleHost(2, 2, debug, output) over a StringWriter, sends each line, and splits the output on Environment.NewLine with empty entries removed. The other defaults debug to 0. Because they are private to the class, any other test file that wants the same user-level driving has to duplicate them. That is also why this file needs System and System.IO.

I'm moving both overloads as they are into a static Host class in its own file. JobTests then pulls them in with using static Host. That way every existing Run(...) call in the tests compiles unchanged, and I don't have to touch call sites or add base-class inheritance. The System and System.IO imports move with the helper. One thing to watch is the overload resolution for Run(0, ...) versus Run(params string[]). It behaves the same as before because the signatures are identical. The class comment shifts to say there is one test per job, as listed in ../shared/JOBS.md. No new tests are needed. The existing job tests passing unchanged is what pins this down.